Every junk machine in group M1 should show 0 for its world record until the server's figure is shown. Today that only holds because each scene's setup sets the label to "0" itself. The same line and comment are repeated across several scenes: JunkRecycler variants 1, 2 and 3, the converter and the uniter. A new M1 machine that leaves the line out would show whatever the label held in the editor. The behaviour should belong to what it means to be an M1 junk machine rather than be copied into each scene. Visible behaviour must not change.

Each M1 scene registration calls M1JunkMachine and also sets labelWorldRecord.text to "0" through a cast to its own concrete type. The cast differs per scene: GameManager3_JunkRecycler, GameManager_JunkConverter, GameManager_JunkUniter, GameManager_JunkRecycler and GameManager2_JunkRecycler. Each copy carries the same comment. The helper's own doc comment already lists what it means to be an M1 machine: the array sizes, the 100-pixel knob notch, and the tutorial steps and feedback panels hidden until shown. The world record rule is the same kind of shared default, but it lives outside the helper.

The natural home is M1JunkMachine. It takes a plain Component, so it cannot reach labelWorldRecord through a shared type. It already reads listAnswerKnob through FindField on the runtime type, so I will do the same for labelWorldRecord, cast the value to UILabel and set its text to "0". I could add a common base class or interface to the game managers. That would touch many other files for one field, and the reflection pattern is already established here, so I will stay with it.

One difference from the knob lookup matters. listAnswerKnob is read with a null-conditional and falls back to an empty array, because not every M1 machine has knobs. For the world record I want no fallback. All five callers set the label today, so every M1 machine has the field. If a future M1 machine lacks it, failing loudly is better than silently skipping the rule. I will not add ?. there.

Ordering needs care in one place. In the GameManager2_JunkRecycler setup, the label was set before M1JunkMachine ran, after Sized and pixelPerUnitPerDifficulty. The other scenes set it after. Setting a label's text does not depend on array sizing or pixel scaling, so moving the assignment into the helper, right after its Sized call, should not change anything visible. It still may be worth a glance that nothing in the GameManager2 setup reads the label text in between. The JunkRecycler scene uses a local named game instead of a cast. Its copy goes away the same way.

Beyond removing the five copies and their comments, the helper's summary should gain a clause saying the world record reads 0 until the server's is shown. The per-scene comment then has a home. Nothing else in the file should need to change. I should check that FindField searches base types as the scenes need. It already finds listAnswerKnob on these same types, which makes it probable that it does.

A test should load each of the five M1 scenes through the player setup. It should assert that labelWorldRecord reads "0" before any server value arrives, whatever text the label held in the editor. A second check should register a stub M1 machine with no labelWorldRecord field and confirm that setup fails rather than continuing quietly. That pins down the decision not to make the lookup optional.